When importing an old version 1 or 2 database, a user can untick samples, buffers or experiments while still importing experiments or results. Nothing tells them that imported experiments and results find their samples, buffers and experiments by name. Records left out can then be matched only to current records with the same name. The form should point this out once, the first time it applies. The form's Quit button should also close the window, just as Done does.

Today cmdDone_Click is the only handler that closes frmDbImport, and it handles only cmdDone.Click. The simplest way to make Quit behave the same is to add cmdQuit.Click to that handler's Handles clause. A second handler that only calls Me.Close() would add nothing. The import checkboxes currently have no handler that warns about dependencies. The form already has a one-time information message for importing old default values: a Static bMsgDisplayed flag guards a MsgBox. I'll follow that pattern. Each procedure's Static is separate, so the new message has its own flag.

The new handler covers chkImportSamples, chkImportBuffers and chkImportExperiments. It fires when the box that changed (the sender) is being unticked while chkImportExperiments or chkImportResults is still ticked. The import itself still works in this case. Links that can't be made go to the log, so I'm informing the user rather than stopping them from unticking.

Some edge cases follow from this design. Unticking experiments while results is ticked triggers the message, which is correct because results link to experiments. Unticking results triggers nothing, since results isn't a handled box. Ticking experiments after samples was already unticked also triggers nothing. Ticking a box never shows the message.

A test should check that Quit closes the form. It should also check that the note appears only once, and only on an untick with experiments or results selected. The MsgBox call will probably need care in a UI test run.